Several code paths are harder to read than they need to be. They use fully qualified names where the namespace is already in scope, class-qualified constants inside their own class, a redundant ToString() on a string, and nested boolean expressions with == true comparisons. The character filter loop also carries a length check that adds nothing. The language list reads its display name by a bare index. I want these places simplified so intent is obvious at a glance, with no change in behaviour: same phone fields, same serial port settings, same filtering, same names returned.

The phone-loading code splits two numbers, p0 and p1, into prefix and body fields with Substring(0, 7) and Substring(7, 9). For p0 it calls Substring directly. For p1 it first calls ToString(). Since p1 is used with Substring on the line before, it is almost certainly already a string, so ToString() returns the same value and only makes a reader wonder whether p1 has a different type. I will drop it and make the two lines symmetric.

Several catch blocks write e.StackTrace through System.Diagnostics.Debug.WriteLine, and the serial port setup builds the port with System.IO.Ports.SerialPort, System.IO.Ports.Parity.None and System.IO.Ports.SerialDataReceivedEventHandler, while StopBits.One in the same call is already unqualified. That strongly suggests System.IO.Ports is imported, so the short names will resolve the same way. I still need to confirm that a using for System.Diagnostics is present at the top of the file before shortening Debug. If it is missing, I will add it instead of keeping the long form. The port is still opened at 9600 baud, no parity, 8 data bits and one stop bit, with ReadTimeout 2000 and port_OnReceiveData as the handler.

The checks against MainForm.SUCCESS in the two phone write handlers and in the handler that calls check_values() are probably inside MainForm itself, given the other returns in this file use bare SUCCESS. Using the bare constant matches that and reads the same. If any of these methods turned out to live in a nested or different class, the short name would fail to compile, so the build will confirm it.

The character filter loop has the most noise. Its loop condition tests indice <= cadena.Length - 1 and also cadena.Length != 0. The second test is redundant: with an empty string, 0 <= -1 is already false, so the loop never runs either way. The body tests each character with & between comparisons, wraps each group in extra parentheses and compares the results to true. I will keep the single & inside each range, because it is the existing non-short-circuit operator and gives the same result on plain comparisons. I will also keep the parentheses that group each range so the || joins stay readable. The accepted set stays the same: digits between '/' and ':', '@' and uppercase letters between '?' and '[', '*' and '\r'. A similar filter in another file already has this flatter style, and its parenthesis cleanup follows the same spirit.

Alongside this, the port scan drops a redundant pair of parentheses around the Hashtable lookup before the cast. A null result for a missing key still falls into the code that creates a new PortInfo. The language table's getNames now indexes each entry with the NAME constant instead of a literal 0. That is only equivalent if NAME is 0, which I need to check where the constant is defined; otherwise the returned names would change.

There is little new logic to test, so tests should pin down unchanged behaviour. The filter should return an empty string for empty input, keep digits, '@', uppercase letters, '*' and '\r', and drop lowercase letters, spaces and other punctuation. Splitting a known pair of phone strings should give the same prefix and body for both numbers. getNames should return the same list of language names as before. Beyond that, a clean build is the main check on the shortened type and constant names.